Under Mono, photos exported to KML come out with no date taken, because the EXIF data is missing once the photo is loaded. Resizing some JPEGs and copying their metadata can also fail there. The export should keep photo dates and work on Mono as it does on Windows.

The export loop opens each photo path as a FileStream and builds the image with Image.FromStream(photoStream, True, False). The photo's date taken is read from it and stored as the value in the Collection keyed by path. Under Mono, an image read from a stream carries no EXIF property items, so the date is lost. Loading with Image.FromFile(photoPath) gives the property items back. I keep photoStream open as before, since the comment says it is closed only after both copies are written. The FromFile overload I use no longer asks for embedded color management. I think that is acceptable, but it is a change in behaviour. FromFile probably locks the file until photo is disposed, so the dispose path still needs a check.

The resize helper in the markup-language base class also needs two guards. Mono reports a resolution of 0 for a JPEG that gives none, so SetResolution should only run when both values are positive. Mono's GDI+ cannot set property items on a new bitmap, so a NotSupportedException from SetPropertyItem should be ignored. Tests under Mono should cover three cases: a photo with EXIF date taken exports with its date, a JPEG with no dpi resizes, and property copying does not throw.